Notes kept in a Consultant Notes or Global Consultant Notes project are shown as annotations in the editors of the projects they annotate. A guard that is compiled out in the build makes those editors ignore change notices from any other project, so saved consultant notes do not refresh them. That guard is now turned on. What is wanted is a test that pins down the announcement side: saving either kind of notes project must raise a change notice naming it on the consultant notes annotation source, and saving an ordinary project must not.

The editor's annotation handler refreshes when the event's ScrTextName is null or matches its own project. Until now, the exception for a project whose annotations are displayed for this one was behind a PROJECTNOTES conditional, so it was not in the build. That check is now compiled in and calls ConsultantNotesAnnotationSource.AreAnnotationsDisplayedFor. That path only matters if the notice is raised in the first place, so I want a test proving that saving a notes project's CommentManager fires ConsultantNotesAnnotationSource.Instance.AnnotationsChanged with that project's name.

In the test I create two projects, "CN" with ConsultantNotes and "GCN" with GlobalConsultantNotes in TranslationInfo, and open the Matthew project "ABC" alongside them. For each of the three names I call CommentManager.RemoveCommentManager and then GetCommentManager(name).Save(). Removing the manager first means each save goes through a freshly created manager, not one cached by an earlier test in the collection. ABC is included on purpose: an ordinary project must not be announced on this source. I compare with Distinct(), because a single Save may raise the event more than once, and the order of names should still be CN then GCN. The event-args type has to be written with global::, because inside the Synozo.Tests.Synozo namespace a bare "Synozo" resolves to that test namespace and not to Synozo.ScriptureEditor.

Instance is a singleton shared by every test in the "Projects" collection. A listener left attached would keep collecting names and hold the list alive, so I unsubscribe in a finally block, even if a save throws. I also avoid asserting an exact count of notices, since that would tie the test to how many times Save announces.

I am dropping ThreadSavedToTheUsersFileIsFoundAgainAfterAReload from this class. It writes and reads the Comments_Anna.xml file directly through Memento, bypassing CommentManager. The new notes list tests go through AddComment, SaveUser and Load before reading the notes back in the window, so they probably exercise the saving and reloading that matters now. I still need to confirm that the field-by-field checks the old test made are covered somewhere: context text, start position, tag ids, note type and assigned user. If not, they need a home.